Each MoneyHandling script (the HH, EA, HA, HE and EH variants) keeps three counters, t1, t2 and t3. These record how many skip, half and time power-ups were spent in the current run. The names say nothing, so a reader has to trace every use to learn which counter goes with which power-up and why it only ever goes down. The counters should have names that state their purpose, and the comments should describe them to match. Behaviour must stay exactly as it is, including what gets written to MoneySystem on quit and on scene save.

At present, each handler decrements t1 when a skip is used, t2 for a half and t3 for a time boost. Each decrement sits next to a decrement of valSkip, valHalf or valTime. OnApplicationQuit and SceneLoadSave pass the three values to MoneySystem.AddSkip, AddHalf and AddTime. The values start at zero and only go down, so they are zero-or-negative deltas that lower the stored stock by the amount used. None of this is wrong. The only problem is legibility: the comments have to explain what "t1, t2 and t3" mean, because the names don't.

I'll rename the fields to skipUsed, halfUsed and timeUsed in every variant. That is better than leaving the names and adding more comments, because every use site then explains itself. I'm keeping "Used" even though the value is negative, so that the sign convention stays untouched. Flipping the counters to positive and negating them at the AddSkip call sites would change logic, and that goes beyond a rename. The existing comments in HH, HA and HE that name t1..t3 need rewording so they refer to the new names. The doc comments in EA and EH already describe the purpose and only need the declarations renamed.

The fields are private or implicitly private and not marked SerializeField, so Unity won't lose serialized data from the rename. It still needs a check that nothing reaches these fields by name, through reflection or SendMessage-style string lookups. The scripts not covered here probably follow the same pattern and should be renamed the same way. A test should pin the behaviour that must not move. Using one skip and two halves, then calling SceneLoadSave, should call AddSkip(-1), AddHalf(-2) and AddTime(0). Quitting without using anything should pass zeros.